Our OleDb code is tied to System.Data.OleDb by name. Declarations, constructors, parameters and catch clauses spell out the full System.Data.OleDb path, and many files import that namespace directly. The component that declares the report data adapters and commands is one example, and the shared data module, resources manager, data binder and backup/restore form are others. I want every OleDb type to resolve through one short OleDb namespace, so that the point that decides which implementation backs these types stays in one place. The report datasets, binder and shared helpers must keep working exactly as they do now.

Right now the report data-set component declares every adapter, command and the shared cnnEvvaDor connection as System.Data.OleDb.OleDbDataAdapter, System.Data.OleDb.OleDbCommand or System.Data.OleDb.OleDbConnection. InitializeComponent builds each of them with New System.Data.OleDb.… in the same way. The shared code follows the same pattern, in ValidateSelectStatment, RunSql, both DLookUp overloads, the OleMainConnection property, the DataBinder's OleDataAdapter and OleConnection properties, and TestRestoredDatabase. Other files bring the framework namespace in with Imports System.Data.OleDb, and one of them also imports System.Data.OleDb.OleDbType.

Because the framework path is spelled out everywhere, nothing can decide in one place which OleDb types the code binds to. Any change to that binding means touching dozens of fully qualified names spread across the project. The comment on cnnEvvaDor notes that the Jet provider needs a 32-bit process, and that constraint is probably part of why the binding should be controllable. I only want to redirect names here. Behaviour, SQL text, table mappings and the EvvaDor.ds* dataset types stay as they are.

I plan to write OleDb.OleDbDataAdapter, OleDb.OleDbCommand, OleDb.OleDbConnection and OleDb.OleDbException wherever the full path appears. Files that import the namespace will use Imports OleDb, and Imports OleDb.OleDbType for the type-enum import. A per-file alias such as Imports OleDb = System.Data.OleDb would just repeat the framework path in every file, which is the thing I am trying to remove. Bare unqualified names would lean on each file's imports and make it harder to see at a glance which namespace a type comes from. Keeping the OleDb. prefix makes every binding visible and leaves a single namespace to point elsewhere.

Name resolution needs care. In the catch block of ValidateSelectStatment, ex is declared as OleDb.OleDbException and then cast with CType to the unqualified OleDbException. Both names must resolve to the same type, or the cast either stops compiling or fails at runtime. The same applies to DLookUp: its second overload takes an unqualified OleDbConnection but creates an OleDb.OleDbCommand. I also have to check that no type or member named OleDb inside these classes would shadow the namespace. The ISupportInitialize casts in InitializeComponent keep their System.ComponentModel qualification, and I leave them alone. The component is designer-maintained, and its header warns against editing with the code editor, so I need to confirm that the designer accepts and keeps the shortened names when it regenerates.

The work has to reach every file that imports or names System.Data.OleDb, or a mix of types will fail at the boundaries. A connection from OleMainConnection is handed to RunSql and DLookUp, and the binder's OleConnection setter receives connections from callers, so all of these must agree on one type. While I am in the DataBinder, the local in InitializeControl is written as DataGridBinder.DataGridBinder. It should become plain DataGridBinder so it resolves the same way as the loop over gRelatedDataGridBinders. I still need to check the project-level imports and references to make sure the OleDb namespace is visible everywhere.

A test should confirm that the solution builds with no references to System.Data.OleDb left. It should check that each report adapter still fills its dataset through the shared connection, including daSales with its insert, update and delete commands. It should also confirm that ValidateSelectStatment still turns a provider error into its formatted message, which shows that the exception type cast still holds.